The UI-hit-testing code that decides whether a screen position is over a UI element has "raycast" misspelled as "raysast" in a parameter name and in local variable names. The typo makes the code harder to read and to search. The names should be spelled correctly, and behaviour should stay exactly the same.

IsPointerOverUIElement takes a list of RaycastResult values. It walks the list and returns true as soon as one hit's gameObject layer equals UIMask. GetEventSystemRaycastResults builds a PointerEventData at the screen position, fills a list through EventSystem.current.RaycastAll, and returns that list. Both methods misspell "raycast" as "raysast" in their variable names. The affected names are the parameter eventSystemRaysastResults, the loop local curRaysastResult, and the local list raysastResults. The method names themselves and the Unity types are already spelled correctly, so only these identifiers need fixing.

All three names are local to their method, a parameter and two locals. Renaming them cannot affect callers, and C# callers do not pass this argument by name. It is still worth a quick search to confirm. The loop bounds, the layer comparison against UIMask and the returned list all stay the same, so behaviour does not change. No new test is needed beyond checking that the project compiles and that UI-blocking of shots still works as before.